Three clock test classes, under the AspNetCoreClock, LibraryClock and TimeServiceClock namespaces, each repeat the same three steps to check the scoped date-time service. They resolve it twice in one scope and once in a later scope, assert that the two in-scope instances are the same, and assert that the later scope reads a later UtcNow. The copies can drift apart, and a change to the scoped-clock contract means editing each one. I want that check expressed once, in the shared Clock test helpers, so all three classes pin down the same behaviour in the same way.

Today the static Clock test class has a Resolve<T> helper. It builds a provider from a service collection, resolves T twice in one scope and once in a later scope, and returns the tuple (first, again, later). Each of the three clock test classes deconstructs that tuple from AddScopedDateTimeOffsetService. Each then asserts Assert.Same(first, again) and Assert.True(later.UtcNow > first.UtcNow). The LibraryClock test goes on to use first, comparing new SimpleDateTime(first.UtcNow) with first.SimpleDateTime. The other two use nothing beyond the assertions.

I plan a generic helper next to Resolve<T>. It takes the service collection and a Func<T, DateTimeOffset> that reads the time. It does the resolve, the same-instance assertion and the later-time assertion. It returns first, so LibraryClock can keep its SimpleDateTime check. The callers that do not need it simply ignore the result. I make the time a selector rather than calling UtcNow directly. The helper stays generic like Resolve<T>, so any clock type that exposes a DateTimeOffset can use it, even one that names the value differently. I keep the where T : notnull constraint to match the existing helper. An alternative is to change Resolve<T> itself to assert, but the fixed-clock checks call Resolve and read .Later. They want the raw tuple without the scope assertions, so Resolve stays as it is.

One edge case is the strict greater-than comparison. It assumes the later scope's clock is read after enough time has passed to give a distinct tick. The existing tests already rely on this, so the helper keeps the same comparison and does not loosen it to greater-or-equal. That keeps the behaviour identical to what the copies assert now.

The three call sites change to use the helper, each passing clock => clock.UtcNow. Only LibraryClock captures the return value. The fixed-clock assertions in each test stay untouched. The combined checks should pin down that instances are shared within one scope and that a new scope gets a fresh time.